For the Tecnos 1.0 provider, sending an NFS-e whose note or RPS number is above 65535 fails today. The lot Id, NumeroLote, the RPS Numero in the batch, and the RPS lookup afterwards all top out there. Municipalities keep numbering past that, so issuers eventually cannot transmit at all. Numbers like 70000 should go through, and the same full value should appear in the batch and in the consultation.

Right now the lot builder converts NumeroNota with Convert.ToUInt16 to form the "L{id}" Id and NumeroLote, and it converts NumeroRPS the same way for IdentificacaoRps.Numero. The consultation path parses NumeroRPS into a long and then also calls Convert.ToUInt16. Any value above 65535 throws OverflowException. The serialization classes for EnviarLoteRpsSincronoEnvio and ConsultarNfseRpsEnvio also declare Numero as ushort, so widening only the conversions would not be enough. I'll move the conversions to Convert.ToUInt64 and the Numero properties to ulong. That keeps them unsigned, so negatives and non-numeric text still throw where they did before. An unparsable RPS in the consultation still becomes 0. I'll update the comments that mention the 65535 limit. NumeroLote's own declared type probably needs a look too, since it takes id.

The test should use 70000 as both the note and the RPS number through ServicoMunicipalLocal. It checks that the lot Id is "L70000", that NumeroLote and the RPS Numero are 70000, and that the consultation request, the third one sent, carries Numero 70000. It also asserts that the returned NumeroNFSe is filled in, which proves the whole flow completed.